On the Exstreamer source, the Source Volume track bar barely works. It runs 0 to 20, but the player expects 0 to 100, so even the top setting only gives a fifth of full volume. The full slider travel should cover the player's whole range.

Today the "Source Volume" case passes SrcVolume.Value straight to _PlayerDevice.Volume, and only when the player is connected. The track bar has MinRange 0 and MaxRange 20, but the player takes 0 to 100, so the slider reaches only the bottom fifth of the player's range. I want to keep the 0 to 20 track bar, which gives coarse, readable steps in the UI, and multiply by 5 when pushing the value to the player. That maps 0 to 0 and 20 to 100 with even steps. The other option is to widen MaxRange to 100, but that would change the control's meaning and any saved values.

The constructor comment says the value is "set directly", so I'll update it to describe the scaling. The connected check stays as it is. A test should set SrcVolume to 0, 10 and 20 on a connected player and check that the player volume becomes 0, 50 and 100.